The Azure activity connection screen still uses the old sign-in and vendor names (Azure CLI, service principal, the Azure DevOps vendor). These no longer match the project's current authentication and vendor values. It should offer managed identity, personal access token and client secret, and load saved Azure connection settings.

Today the view model fills AuthenticationList with AzureCli, PersonalAccessToken and ServicePrincipal, in that order. The first entry is the default when nothing is saved. It then takes the first saved connection whose ActivityVendor is AzureDevOps and casts it to AzureActivityConnectionSettings. The Authentication and ActivityVendor values are being realigned across the project. Other places already move from Authentication.Azure to AzureManagedIdentity and from WindowsIntegratedAuthentication to None. This file has to use the new members too: AzureManagedIdentity, PersonalAccessToken, AzureClientSecret, and ActivityVendor.Azure. I rename the references directly and keep no old aliases, so there is one naming scheme.

I keep the list order, so managed identity becomes the default. The comment that still names Azure CLI as the default needs updating to match. Saved settings are matched only by the Azure vendor value. Stored entries that no longer match that value probably fall back to defaults. How persisted authentication text maps onto the renamed values also needs a check. Tests should pin down:
- the list's contents and order;
- that the first Azure-vendor entry is loaded;
- that an entry of another settings type yields defaults.